PageUp and PageDown pressed inside an UltraTextEditor on this scrollable form misbehave. The form should step up or down by 50 pixels only when it has a scroll bar to page through. Paging should keep the current horizontal position, but today the form jumps sideways whenever it is already scrolled horizontally.

In the key handler, the branch for a focused control whose parent type name ends with "UltraTextEditor" runs only when `GetScrollState(2)` is true. It then sets `AutoScrollPosition` to the old X and a Y that is flipped in sign and moved by 50. The existing comment already explains the trap: the getter returns negative offsets and the setter takes positive ones. The Y value respects this, but the X value is passed through as read. With any horizontal offset, say X = -80, the setter gets -80, which is probably clamped to 0. So every page step snaps the view back to the left edge. I negate X the same way Y is negated, so horizontal position stays put.

The gate argument also looks wrong. `GetScrollState(2)` probably tests a different scroll bar than the one paging moves. I switch it to 4, but I need to check what `GetScrollState` maps its argument to. A test should scroll the form both horizontally and vertically, then press PageDown and PageUp. It should assert that X is unchanged, that Y moves by 50 within the clamping bounds, and that the branch only runs when the form can scroll vertically.